The compiler warns that a local variable is assigned but never used in two of the boss's attack callbacks, where a spawned projectile is stored and then ignored. The warnings should go away and the spawn behaviour should stay exactly as it is.

In Boss8, Attack2CallBack spawns "Boss8Skill2" from LevelManager.Instance.enemySpawnPool at the boss's position with identity rotation. It stores the returned Transform in a local named bullet and never reads it. The method that despawns the warning and then spawns "Boss8Skill4" does the same. The assignments do nothing, and they produce unused-variable warnings.

The smallest fix is to call Spawn and drop the return value. I keep the arguments, and the order relative to the warning despawn, exactly as they are, so runtime behaviour is identical. I could instead discard into `_` or suppress the warning, but that adds noise for no benefit. I could also wire the Transform into something, but nothing currently needs it. If a later feature needs a handle on the projectile, it can capture the return value again. No test is needed beyond confirming the warnings are gone and both skills still spawn at the boss's position.